The server starts listeners on its base addresses, but secured endpoints do not work. The listeners are given no application certificate, no way to check client certificates, and no transport quotas. The endpoint descriptions also carry no server certificate. Clients asking for Sign or SignAndEncrypt cannot get a working channel. Secured connections should work using the configured application certificate and trust list.

Right now, when base addresses are configured, the startup code builds endpoint descriptions and passes them to StartListeners with only the message context and MaxChannelCount. The TransportListenerSettings never get a ServerCertificate, a CertificateValidator or Quotas. So a listener has nothing to sign with and no way to accept or reject a client certificate. The published descriptions also leave ServerCertificate empty, so a client cannot learn which certificate to expect.

My plan is to acquire the application certificate once, through the CertificateManager's AcquireApplicationCertificateByType with a null type. I write its raw bytes into every description and hand the same certificate to the listener settings, which keep the reference. For the validator, I cast the CertificateManager to ICertificateValidatorEx and wrap ValidateAsync. When either piece is missing, the settings get null, and descriptions get ByteString.Null, so the code does not crash.

I also pass configuration.TransportQuotas, with a fresh TransportQuotas as the fallback when none is set. A test should check that a SignAndEncrypt session succeeds against a trusted client and is refused for an untrusted one. It should also check that each description's ServerCertificate matches the listener's certificate.